When I open a cost schedule item's question defines, or its managed defines, from the estimate's ribbon while I am editing that estimate, the defines screen cannot start editing. The estimate already holds the lock on the item, and the defines screen sees that lock as taken by someone else. A screen opened from the estimate should be able to edit under the estimate's own lock. Any other holder, such as another screen or another client, should still block the edit. Today the defines are effectively read-only in exactly the case where users most need to change them.

Right now ScheduleEstimateQuestionDefinesViewModel locks its record through IViewModelLockBehaviour. ViewModelLockBehaviour locks and checks local locks under ViewModel.LockScope, which is the screen's own scope. The record is the schedule item that the estimate screen has already locked in its own scope, so the question defines screen finds an existing lock outside its scope and refuses. The managed defines base has the same problem: it acquires EditLockRecordId under its own LockScope and returns when nothing comes back.

The fix is to let a child screen carry the scope of the estimate it was opened from. For that I add a shared IHaveAParentLockScope interface that exposes ParentLockScope and SetParentLockScope. Both the question defines and managed defines view models implement it and accept an optional parentLockScope in their constructors. The activation context passes it along. ViewModelLockBehaviour then resolves its scope as the parent's when the parent's scope is non-empty, and falls back to the screen's own otherwise. That keeps screens opened without a parent working as they do now. The managed defines base switches to the multi-record Acquire and reads ExistingOutOfScopeLocks. It keeps only newly acquired locks, so the parent estimate's lock is never released by the child.

The activator and the ribbon callers still need a look so they actually pass the estimate's scope. Tests should pin down three cases. Opening the defines from the estimate in edit mode allows editing. Cancelling or closing the child leaves the estimate's lock in place. A lock held in any other scope still triggers the warning.